The internal goods receipt list still refers to its own separate enums for the voucher type in its query, for which screen to open, and for the view, edit or add mode. The receipt detail form and the other list screens are moving to one shared set of identifiers for these. If this list keeps its own, its filter and the values it hands to the main window can stop matching what the detail form and saved data expect. Receipts could then go missing from the list or open in the wrong screen or mode. The list should use the same shared identifiers.

Today the list builds its SQL with a stock_io.voucher_type_id filter taken from VOUCHER_TYPE.INTERNAL_STOCKIN, restricted to the current owner. Every way into the detail form (the view icon, the edit icon, the add button and the double-click handler) calls parentWindow.OpenTab with FUNCTION_ID.FUNCTION_INVENTORY_INTERNAL_GOODS_RECEIPT as the screen id and a FORM_ACTION_TYPE value as the mode. The double-click handler checks HasRightModifyVoucher and opens in edit mode if it passes, otherwise in view mode.

The detail form for internal receipts is switching to MsgId.EmployeeReturnsGoods and gVar.ENUM_OP_TYPE. It loads employees with that screen id, branches on OP_TYPE_ADD, and treats OP_TYPE_EDIT and OP_TYPE_VIEW_ONLY as the modes that load an existing voucher. Only OP_TYPE_EDIT sets up the save baseline. Nothing makes the old FORM_ACTION_TYPE numbers equal the new op-type numbers, or the old function id equal the new screen id. A mismatch could send the tab to the wrong form or leave the form in a mode it does not expect. The query has the same problem: it has to filter on whatever voucher type the save path writes into stock_io, and that save path probably now uses the shared voucher type. So I am replacing the identifiers, not adding a mapping layer between old and new enums. A mapping would keep two sources of truth alive, which is the root of the risk.

The mapping itself is straightforward. The voucher filter becomes gVar.VoucherType.StockInInternal. The screen id becomes MsgId.EmployeeReturnsGoods, the same value the detail form already uses for this screen, even though its name does not obviously say "internal receipt". The modes map as VIEW_TYPE to OP_TYPE_VIEW_ONLY, EDIT_TYPE to OP_TYPE_EDIT and NEW_TYPE to OP_TYPE_ADD. I keep the Convert.ToInt32 wrapping around the screen id and the (int) cast on the mode as they are, so the calls only change in which enum members they name. The add path still passes null for the id. In the double-click path the rights check stays, so a user without modify rights still lands on the read-only form with no message. The transfer and expense lists get the same treatment, and their double-click handlers also fall back to view-only.

The old enums may still be used elsewhere. Once all list and form screens are converted, I still need to check that nothing else refers to them before anyone removes them. I also want to confirm that MainWindow.OpenTab dispatches on MsgId.EmployeeReturnsGoods to the internal receipt form. The detail form's switch suggests it does, but the routing needs a look.

A test should pin three things. First, saving an internal receipt and then searching the list returns it, which shows the voucher_type_id filter matches what is written. Second, each entry point opens the internal receipt form in the right mode: view opens it read-only, edit opens it editable with an unchanged baseline, and add shows a blank row dated today. Third, double-clicking as a user without modify rights opens the view-only form, and as a user with rights opens the edit form.